The settings control has a private method named LanguageChange that has nothing to do with language. It only shows or hides the profile selector according to the details checkbox, and a comment has to warn readers "despite its name." Worse, the real language-change logic in the apply handler stores its result in a local variable called `a`, which tells a reader nothing. Misleading names like these make the settings code hard to follow and easy to break. I want both names to say what they actually do, with behaviour left exactly as it is.

The helper called LanguageChange sets `profileSelector.Visibility` to Visible when `detailsCheck.IsChecked` is true and to Collapsed otherwise. The code explains this only through a comment: "Despite its name, this only shows or hides the profile selector." The method is called in several places. One is the `detailsCheck.Changed` handler and another is near the end of UserControl_Loaded, just before the language selector is set. Two of the reset paths call it right after assigning `detailsCheck.IsChecked` from ConfigHolder, and Config_Change calls it as well. Anyone reading those call sites would assume a language switch happens there, which is wrong.

The actual language handling is in the apply handler. It compares `ConfigHolder.Current.Language` with `CultureCodes.ShippedCulture(languageSelector.SelectedItem)` before anything is stored, keeps the result in `a`, and later uses `a` to set ArgsMinimize and call AppPaths.Restart. The ordering comment already explains why the comparison comes first, so the only thing missing is a name for the flag. `languageChanged` states exactly what the flag means.

I'll rename the helper to UpdateProfileSelector. That fits because the method's whole job is to update the selector's visibility. Once the name is honest, the "despite its name" comment can become a one-line description. I thought about inlining the visibility assignment at each call site instead. That would copy the same expression into five places, though, and a single named method keeps the rule in one spot. The method is private, so every caller should be in this class. I still need to check whether anything else, such as XAML event wiring, refers to LanguageChange by name. Config_Change is probably connected from markup, but it calls the helper rather than being the helper, so markup should not depend on the old name.

This is purely a rename, so control flow must stay the same. The comparison must still happen before `ConfigHolder.Current.Language` is overwritten, and the restart branch must still run after all the other settings are saved. The calls in the reset paths must stay after the `detailsCheck.IsChecked` assignments, because the visibility reads the checkbox.

To test it, toggling the details checkbox should still show and hide the profile selector, both at load time and after each reset path. Applying with a different language selected should still set ArgsMinimize and restart. Applying with the same language should not restart.